The rule for what counts as a valid MAIN instance URL (absolute, http or https only) is written out separately in the probe and in the install input resolver. The two copies can drift apart and then accept different URLs. The rule should live in one place so both give the same verdict.

Today `MainInstanceProbe.Probe` trims the entered URL and any trailing slash. It then checks with `Uri.TryCreate` in absolute mode, and fails with MAIN_URL_INVALID when the scheme is neither `Uri.UriSchemeHttp` nor `Uri.UriSchemeHttps`. `InstallInputResolver` repeats the same compound condition inline and reports the same error code. If someone later tightens or loosens one copy, the installer could accept a URL that the probe then rejects, or the other way round. I want a single internal static helper on the probe that returns the parsed `Uri` through an out parameter. Making it internal rather than public keeps it off the `IMainInstanceProbe` contract while the resolver, probably in the same assembly, can still call it. The resolver only needs the yes or no, so it discards the Uri.

Behaviour should stay identical. The probe still trims before parsing. The resolver passes whatever it already had, so the trimming difference between the two call sites stays as it is. The out Uri needs a null-forgiving annotation, since `TryCreate` can leave it null on failure. A test should pin the helper: http and https accepted, ftp, relative paths and garbage rejected.